The advisor-loading code in Player builds each play-card advisor and play advisor by reflection. Before each constructor lookup and call it declares throwaway empty-array locals (paramType1, paramList1), and one of those lines has stray trailing whitespace. This makes the logic harder to read than it needs to be. Tidy it up without changing which advisors get created or how they are set up.

Both advisor-loading branches do the same thing today. For play-card advisors the gate is pcaa.Level <= Level, and for play advisors it is paa.Level == Level. Each branch declares an empty Type array, passes it to type.GetConstructor to find a public parameterless constructor, then declares an empty object array and passes it to constructor1.Invoke. The result is cast with as, and the advisor's PlayerLevel is set when the cast succeeds. The locals are used once each and add nothing. I plan to pass new Type[0] and new object[0] straight into the calls. I considered Type.EmptyTypes or Activator.CreateInstance, but inlining keeps the change purely cosmetic and leaves the lookup and invoke exactly as they are.

Behaviour should not change. Types without a parameterless constructor still yield null and are still skipped, and a failed cast still gives a null advisor that is ignored. The level comparisons stay as they are. Existing tests that check which advisors load at a given player level, including the skipping of types without a usable constructor, should pass unchanged. No other code should need to change because of this.